Switching the perspective (far-view) lock between targets misbehaves. When I flick left, right or in a direction, the lock sound can play several times and the camera and player lock can be pushed more than once in a single switch. Sometimes the original target gets picked again. The directional pick also depends on how far the stick and target are from centre rather than on the angle. The lock also no longer drops correctly since the game status names changed. Only three of the five cycling slots are ever used. Finally, a replaced lock-on entry keeps the old point's enable state. All of this should behave correctly.

Both perspective-lock switching methods loop over EList and keep the closest valid candidate in g_PerspectiveLockTarget. The block that plays PlayPerspectiveLock and calls SetLockTarget on g_CameraController and on the player manager sits inside that loop. Once bOK becomes true, that block runs on every later iteration. So the sound repeats and the camera and player are retargeted each time a closer candidate turns up. That block belongs after the loop, so it fires once with the final choice.

The loop also compares each candidate against g_PerspectiveLockTarget.GetInstanceID(). That same field is reassigned whenever a better candidate is found. After the first reassignment, the check excludes the new best candidate instead of the target we started from. The original target can then win later in the loop, which is the "picks the same target again" symptom. I'll capture the current ID once before the loop as iCurrentID and compare against that in every branch. I considered keeping a separate local for the best candidate and assigning the field only at the end. Capturing the ID is the smaller change and keeps the existing structure. The early reads of GetInstanceID assume the current target is non-null, and I keep that same assumption.

In the directional variant, fCossThea is a raw Vector2.Dot of v2Direction and the offset from g_RTPerspectiveLock.anchoredPosition. The 0.7 threshold only makes sense as a cosine. As written it scales with both vector lengths, so far targets pass almost regardless of angle and near ones fail. I'll normalise both vectors before the dot. If the offset is zero, normalized gives a zero vector and the dot is 0, which fails the threshold. That is the right result for a target sitting under the reticle.

The lock-maintenance check compares g_SM.GetGameStatus() against GameStatus.GAMING. The GameStatus enum now has Normal as its normal-play state, and the shared constants already refer to SceneManager.GameStatus.Normal. The check should test against Normal so the lock drops whenever the game leaves normal play. The comment describing it changes to match. Other uses of the old name elsewhere probably need the same update and are worth a search.

Two smaller fixes. The g_iPMIndex counter wraps at 3, although the existing comment says there are five slots and only 0 to 2 get used. Wrapping at 5 makes it cycle through all of them. I should confirm the backing array really holds five entries. In the lock-on replacement path, the LockedIn struct copy gets a new ID and Trans but keeps the previous IsEnable. That leaves the slot tracking the wrong point's enable state. I'll also set IsEnable from EList.GetLockEnable(i) before writing the copy back, and trim the comment that said IsEnable is unchanged.

Tests should check the following:
- One switch with several qualifying candidates plays the lock sound exactly once.
- After that switch, the camera and player end up on the closest qualifying target.
- The target held before the switch is never reselected.
- The directional switch picks by angle, independent of how far the target is from centre.
- g_iPMIndex visits 0 through 4 before returning to 0.
- The perspective lock releases when the status is anything but Normal.
- A replaced LockedIn slot reports the new point's enable state.